Path helpers break when a folder name contains a dot. For "a.b\c", OnlyLabel throws because the last dot lies before the separator. OnlyExtension returns "b\c" instead of an empty string. A dot in a directory should never count as the file's extension.

Right now OnlyLabel takes the last '.' anywhere in the path and the last directory separator from GetLastDirectorySeparatorIndex. When both exist, it takes the substring between them. If the dot sits in a folder name, as in "a.b\c", the length extensionIdx - directoryIdx - 1 comes out negative and Substring throws. OnlyExtension has the same flaw in a quieter form. It returns everything after the last dot, separators included.

The fix is to treat a dot as an extension marker only when its index is greater than the last separator index. In OnlyLabel, the dot-before-separator case then falls through to the existing directoryIdx branch and returns the whole file name. In OnlyExtension, comparing idx > GetLastDirectorySeparatorIndex(path) also covers paths with no separator, because that function returns -1 there. This probably holds for both separator kinds, but that depends on what the function checks and still needs a look.

Tests should cover "a.b\c" (label "c", empty extension), "a.b\c.txt", "dir\file.txt", "file.txt", and "file" with no dot. Other helpers in the file that use LastIndexOf(".") probably need the same check.